Several methods in this file still use placeholder names such as num, num2, array, array2, flag and vector for values that have clear meanings. Examples are the radius and angle of the spinning dash ring, the lag between the shown and real duration, a sprite's draw position, the pieces of the save string, and the index of a glyph in the typing layout. This makes the drawing, save-loading and glyph-layout code hard to read and review. Please give these values descriptive names. Behaviour must stay exactly as it is.

Right now the dash-ring drawing code computes num as 8.4 times setRad and num2 as each dash's angle. The angle is spread around 360 degrees and offset by rotate. The comments explain this, but the variable names say nothing, so a reader has to go back to the comments to follow the math. The same goes for the duration update: num holds ten times the difference between lastDuration and module.duration, and it decides whether lrpColor is red or white. In the icon's DrawSprites, vector is just the interpolated position used for both sprites. In the save-loading hook, array, array2 and flag hold the "<dpA>" pieces, the key/value split on "<dpB>", and whether a piece should go into unrecognizedSaveStrings.

The need is readability, not behaviour. I want names that match what each value already means: dashRadius, dashAngle, lag, drawPos, pieces, keyAndValue and keepAsUnrecognized. For the typing layout, the public int num is used as the loop counter that positions each GlyphLabel in rows of ten, so glyphIndex fits. I am also updating the nearby comment that refers to "num 12", so it doesn't point at a name that no longer exists.

I am deliberately not restructuring anything. It would be tempting to change the TypingModule loop to use a local counter instead of a public field. I could also simplify the flag logic in the loader, where the value is only ever set to false, so the add to unrecognizedSaveStrings never runs. The comment there says pieces are already kept by the game's own loader. Either change would alter code shape or potentially behaviour, and this task is purely a rename. So every expression keeps its exact arithmetic and conditions. The radius factor, the angle formula, the scale values, the "lag minus 5" threshold, the +30 y offset and the row/column math all stay the same.

The one rename with reach beyond a method body is the public field num on TypingModule. Any other code that reads or writes TypingModule.num would break at compile time. I still need to search the project for such references before renaming. The field sits next to num2, which I'm leaving alone. Its purpose isn't clear from the surrounding lines, and renaming it without knowing its use risks choosing a misleading name. The local renames carry no such risk, because they are scoped to their methods. I do need to make sure no two locals collide, for example that lag and drawPos don't shadow existing fields in their classes. That needs a quick check as well.

For edge cases, nothing changes semantically. The loop bounds, the keyAndValue[1] access that assumes a "<dpB>" part exists, and the pearlList.Clear() before loading all behave as they do today. A rename can't fix or introduce runtime edge cases, as long as every use site of each old name is updated consistently. The ones that are easy to miss are origData = array2[1] and the final condition that combines array[i].Trim() and array2.Length.

Testing is mostly a matter of the build compiling cleanly and behaviour being unchanged. A useful check is to load a save containing a PEARREADRECORD entry and confirm that pearlList and origData come out the same as before. Another is to confirm the dash ring still renders twelve dashes at 8.4 times setRad, rotating with rotate, and turns red on a sudden duration drop. A third is to confirm the glyph labels still lay out at the same offsets, with index 12 at (30, 80) from the body.